In Data > Stratification, selecting rows and using Set Station asks which station to use, but the chosen station does not reach the right columns. The selected rows should take the chosen station (and its project), and saving should store that on those rows.

Today fSet writes the picked ID and, outside Project mode, the value into grid columns 1 and 2 for every mode except Parameter, which uses 6 and 7. That assumes column 0 is an ID column. The Stratification grid has no ID column, so its project and station sit one column to the left. Writing to 1 and 2 therefore lands one column off there. Separately, fDataS probably has to set fSet.Text to "Station" before building the tree. Otherwise the station branch, which takes its ID from the parent node, and the prompt title do not apply.

I prefer to look at the grid itself rather than add a per-caller flag. If the DataField of column 0 is "ProjectID", the base column is 0; otherwise it is 1. Project mode still writes only the ID. The test should select rows 0 and 2 in a Stratification view and pick a station under the second project. It should then confirm the prompt title, and after saving, that only those rows' StationID changed.